When rows from Dynamics AX are projected in this integration, the value read from the GSRELACIONOBJETOSERVICIOID column sits under a property name that does not match what the receiving type or downstream code expects. It should sit under the expected service-object relation ID name so the relation is carried through the sync.

Right now the anonymous or typed projection over the DataTable rows reads r.Field<long>("GSRELACIONOBJETOSERVICIOID") into a member called gsrelacionobjetoservicio. The rest of the projection keeps raw AX-style names such as gspedidoservicio and serieid. The consumer of this object, probably an entity or DTO changed elsewhere, now exposes the relation as relacionobjetoservicioID, an ID-style name. So I rename just that member and keep the column read and its non-nullable long type as they are. I am not changing gspedidoservicio to match, because nothing indicates its target changed. I am not changing how the column is read either.

Every other reader of the old member name needs a look: mapping code, serializers and any place that reads gsrelacionobjetoservicio off this result. Those have to move to the new name or the build breaks. If the projection is anonymous and consumed dynamically, the compiler will not catch a missed reader. A test should feed a row with a known GSRELACIONOBJETOSERVICIOID and assert that it comes out under relacionobjetoservicioID. A DBNull in that column would still throw from the non-nullable read, the same as it does now.